A tentacle that is already inactive, with its root object turned off, still runs the instant hide when it starts close to its path mover. Also, after the tentacle is disabled, its hide routine state is left behind. The instant hide should only happen when the tentacle is actually visible, and disabling should leave no stale routine state, so re-enabling behaves cleanly.

At start, the tentacle compares the horizontal offset between `_pathMover` and itself, with Y flattened, against `_pathMoverHideDist`. If the offset's magnitude is smaller, it starts `HideRoutine(setHidden: true, instant: true)` and stores the result in `_hideRoutine`. It never checks whether `_tentacleRoot` is active. A tentacle that begins hidden still launches a hide routine, which is pointless and probably leaves `_hideRoutine` set in a way that blocks or confuses later show/hide logic. I'll add `_tentacleRoot.activeSelf` as the first condition, so the distance check and the coroutine only apply to a visible tentacle.

The disable handler unsubscribes the sensor callbacks but keeps `_hideRoutine`. Unity stops an object's coroutines when it is disabled, so that reference probably points to a dead routine. Code that checks it for null would then think a hide is still running. I'll clear it to null in the disable handler. I'm not stopping the coroutine explicitly, since disabling probably already does that. Tests should cover two cases: a tentacle that starts inactive within range gets no hide routine, and after disable then enable, `_hideRoutine` is null.